The journal test helper that types voucher lines does not type them the way a user does. It ends each cell with Tab, then jumps straight to the offset-account column and presses Enter there. It should Tab through the line's last columns to store the line, so the Tab path is exercised as users actually use it.

Today TypeLines ends each cell of the voucher, account, text and amount with Tab. It then sets grid.InnerView.CurrentCell to the "Mkonto" cell of the current row and presses Enter. Setting the current cell directly skips whatever the grid does when the user tabs across the remaining columns. It also mixes keys, since Tab is used for the cells and Enter for the end of the line. So the helper never proves that Tab alone finishes a line. Another journal test is becoming a theory over Enter and Tab, with Tab noted as dropping the post type's list down, so the Tab route matters.

I'll take the same approach as that test. I remember grid.ActiveRow, then press Tab until the active row changes, capped at 8 presses so a stuck grid can't loop forever. The cap stops the loop but raises nothing, so the callers still need a look to confirm that a line failing to store makes a test fail. Otherwise a stuck line would go unnoticed. I also update the helper's comment to describe Tab.